When the height relation between the two fighters flips mid-battle, the maneuver modifiers in the list come out wrong. For example, Airi stands over Seiten, so her Grab (+1) shows +2. If the rival then tags in the taller Claudette, the Grab should show +0 in red, but the old advantage is never taken back first. Choosing another modifier option on a maneuver also wipes out height, Scoring+, adrenaline, damage and variation adjustments that were already displayed. The shown numbers need to stay correct through tags and option changes, because players rely on them.

The height pass in the list marks a label blue (or forest green) when the player will play high, and red (or chocolate) when they will play on the ground. Each branch checks only that its own colour is not already there, then adds or subtracts one. It never looks at the opposite colour. So if a label is already blue with its +1 baked in and the relation flips, the red branch subtracts a single point from a value that still carries the advantage. That is why the Grab lands on +1 instead of +0. The fix is to undo the opposite state first inside each branch. In the high branch, a red label gets its point back and goes to black, while a chocolate label gets its point back and goes to dark violet. The low branch mirrors this, taking the point away from a blue or forest-green label. After that, the existing logic applies the new state. The text is rewritten in the same sign format used everywhere, with a leading "+" when the value is zero or more.

The option selector has a related loss. When seleccionaModificador changes, the text is rebuilt from the book value of the new option plus mejoras. The comment there admits that height, Scoring+, adrenaline, damage and variation amounts are not re-added, so any of those adjustments disappear the moment the user changes options. I could try to recompute every contribution, but those values live in several places, and their colours carry part of the state. It is simpler and more faithful to keep the label as the source of truth. I remember the previous option, parse the current text, subtract the previous option's book value and add the new one. The previous value follows the same fallback as the new one: it uses modificadores[0] unless the previous index is below modificadores.Length.

Two smaller problems sit alongside. armaDanyada is allocated as [32, 2, maxPlayers], while the shape I want puts the player in the middle dimension with three slots last. The accesses elsewhere still need a look to confirm that they all match [32, maxPlayers, 3]. In the tooltip and glossary code, the label is rewritten from the second comma-separated field of miGlosario[indice, 0] whenever a translation is active and that entry has more than one field. When indice equals last, that is probably a failed lookup rather than a real entry, so I add that guard before rewriting the name.

For edge cases, the undo must only touch labels in the opposite state. A label with no height colour must pass straight into the normal branch. The green and chocolate variants must map back to dark violet, not black, so the other marker survives. Parsing the label text relies on it always holding a signed integer, which the formatting keeps true.

A test should reproduce the tag scenario: Airi over Seiten, then CambiaPersonajeTag bringing in Claudette. It should check that the Grab label at index 8 reads "+0" and is red. Ideally another check would switch a modifier option on an already adjusted label and confirm that the adjustment survives.